PaymentRepository's batch-insert path carries leftover clutter. A SqliteException local is assigned in the catch block and never read, an alias variable just re-exposes the payments list, and the change-tracking loop copies each entry's entity into a throwaway variable. These produce compiler noise and make the retry logic harder to follow. The code should read cleanly, with behavior unchanged.

In the insert method, `sqliteException` is declared at the top and set to `e` whenever a DbUpdateException wraps a SqliteException, but nothing later reads it. The retry decision rests on `e` itself and the constraint codes described in the comment next to it, 19 with extended codes 1555 and 787. I drop the declaration and the assignment rather than wiring the value into logging, because the catch block already holds `e` where it is needed. `paymentsToBeAdded` is just `payments` under another name, so I pass `payments` straight to AddRangeAsync. The call stays ahead of CustomTrackChangeEntities, whose comment requires it to run after AddRange and before SaveChanges, so that ordering must be kept.

In CustomTrackChangeEntities, I pattern-match `entry.Entity is not Payment payment` directly. AssignmentRepository gets the same treatment for its Technician check. None of this alters control flow. Existing tests on duplicate-key retry and foreign-key give-up should pass untouched, and it is worth confirming no warnings remain.